Many shared helpers on the common data class, such as the last-day-of-month helper, the company CNPJ, registration and company-name lookups, the UF and municipality lookups and the digits-only check, are public but not part of the IComum contract. Code holding an IComum reference cannot reach them. The zip-compaction routine also sits entirely in the business class, doing file and archive I/O there instead of in the data layer. I want these helpers available through IComum, and the compaction work done by the data layer, with callers seeing the same behaviour as before.

Today ComumDAL exposes a long list of helpers as plain public members. These include UltimoDiaDoMes, VerificaSeEmpresaCompetenciaApurada, RetornaInscricaoEmpresa, RetornaCNPJEmpresa, SalvarArquivoBase64, RetornaNomeMunicipio, both RetornaCodigoUF overloads, RetornaCodigoPlano, the RetornaRazaoSocial* family, the tipo lucro, tipo contabil and SPED start lookups, the centro de custo and retenção checks, VerificaSeExistrTrigger and SoTemNumero. None of them carries an Implements clause, so they are invisible through IComum, which currently ends at members like DecodificaStringBase64 and RetornaTamanhoColuna. Meanwhile ComumBLL.CompactaArquivoZip already claims IComum.CompactaArquivoZip but holds the whole FileStream and ZipArchive routine itself, which is data-layer work living in the business layer.

My plan is to declare all of these members on IComum and add Implements IComum.X to each method in ComumDAL. I also move the body of CompactaArquivoZip into ComumDAL unchanged and reduce the ComumBLL version to a call on objComum. That follows the delegation pattern the rest of ComumBLL appears to use. I am not rewriting the zip logic, because the point of this step is relocation. The duplicate check by Name, the skipping of zero-length entries, the creation of an empty archive when none exists and the "Já existe esse arquivo!" error when pblnAlerta is True should all behave exactly as before.

Several signature details need care. The two RetornaCodigoUF overloads both implement IComum.RetornaCodigoUF, and VB matches each one to the interface overload with the same parameter type, String or Short. RetornaInscricaoEmpresa and RetornaCNPJEmpresa have Optional pintExercicio As Short = 0, and the interface must declare the same default or the Implements clause will not bind. UltimoDiaDoMes takes ByVal DateTime in the class while the interface uses Date. Those are the same type, so it binds.

Adding members to IComum has knock-on effects. Every class that implements IComum must now provide all of them. ComumBLL probably already has most of these helpers as delegating methods, but I still need to confirm that each one carries a matching Implements clause. While I am there, GetSaveSetting and SetSaveSetting in ComumBLL get their Implements clauses too, and their doc comment has to stop saying they are reachable only through ComumBLL. ComumDAL also needs System.IO and System.IO.Compression in scope for the moved zip code, and that still needs a look. The class declaration itself must say Implements IComum; I should check it rather than assume it. The portal work follows the same direction: ValidaPortal's checks move into PortalDAL and call its own VerificaSe methods. I have to update the comment there so it no longer says the checks go through PortalDAL directly.

On error handling, the moved routine catches and rethrows a new Exception carrying only ex.Message. If ComumBLL wraps again in its own Catch, the message text should still surface, though the BLL catch block deserves a glance so the message is not double-formatted.

Tests should call each new member through an IComum-typed reference and get the same results as a direct call, with both RetornaCodigoUF overloads dispatching correctly. For CompactaArquivoZip through ComumBLL, the tests should check four cases. A missing archive is created and contains the file at its root. A second add of the same file name throws "Já existe esse arquivo!" when pblnAlerta is True and returns normally, leaving the archive untouched, when it is False. A missing source file fails without creating any zip file.